A module in secure mode does not get the secure mode image in the search tree. The image-picking code expects the reply to carry 55h AAh 55h AAh where the device ID and hardware type go. A module in secure mode marks only its hardware type with 55h AAh and keeps its real device ID. The search should recognise such a module by its hardware type alone, so that its page opens. It should also keep reporting the module's own device ID.

Right now the image-index routine returns 92 only when both device ID bytes and both hardware type bytes read 55h AAh. A secure-mode module sends its own device ID, for example 60h 50h, with 55h AAh as its hardware type. That reply fails the check. It then falls through to the family rules keyed on the first device ID byte, and would probably get the ordinary ADAM-6000 image instead of 92. The fix is to test only HardwareType[0] == 0x55 and HardwareType[1] == 0xAA for secure mode, and to leave DeviceID unchanged.

I keep the test ahead of the device-ID family checks so it still takes precedence. It has to: a real device ID like 0x60.. would otherwise match a family branch first. I also check that no family branch uses a hardware type of 55h AAh for another meaning; the 6100 checks look for 0x45/0x49-style values instead. The doc comment should describe the new marking. Elsewhere, code that builds the page or the label from DeviceID probably needs a look, since it now sees a real ID. The test should confirm that a reply with a real device ID and hardware type 55h AAh gets image 92, and that the listed AdamInformation keeps that device ID unchanged.